Letting go of every hold in the free climb does not yet play out the end of a run. The climber should be offered a revive with a countdown, then land on an end screen showing the height reached, best badges and free gear, with double-coins, share, play-again and home buttons.

Today this part of `Scenes` builds the end screen in `EndPage`, next to the climb setup. It makes the `EndScreen` page with its `EndUI` tallies (coins, longest chain, poses, stars, climb count), the four best badges and a hidden `DoubleReward` `CoinReward`, then hides the page. Nothing builds the revive page, the height readout, the share manager, the free-gear page or the buttons that start again, so a run has no end. I am moving `EndPage` out of this file so it sits with the rest of the end-of-run wiring. That wiring looks up a `Height` label under the end page and adds another text block to `game.height`, so `EndPage` probably has to build that label too. I am keeping the page hidden until the run ends.

A test should let go of every limb after a short climb. It should check that the game goes to `Dieing` with `YouDied` showing, then to `Dead` after the countdown. At that point `EndScreen` and `FreeGear` are active, the best-height badge is on, the height reads with " m", and the analytics event, leaderboard score and rate prompt have all fired. I am also teaching `Look` to print part-filled images, so the countdown bar shows up in the text view of the screen.